The HL7 entity column list is built inconsistently. Three of its five columns take their index from the HL7 entity's own table-field enum. Id and EntityType take theirs from a separate, generic DbField enum. Nothing guarantees those values match the select list, so Id and EntityType may be read from the wrong positions.

All five columns should take their index from the HL7 entity's own field definitions. The same file also spells out CNIcomponent calls with a redundant Components prefix, and those references should be written plainly. Settings and PQRS-default behaviour must not change.

The query builds a SqlColumnCollection with five SqlColumns: Id, GarteLixId, EntityType, HieType and LastModifiedDate. A comment says they follow the same order as the select list below. Each column takes its name from HL7BaseEntity.SqlTableFields through GetEnumDescription. GarteLixId, HieType and LastModifiedDate also take their index from casting the same SqlTableFields member to int. Id and EntityType are different: their index comes from DbField.EnumIndex.Id and DbField.EnumIndex.EntityType. That mixes the HL7 entity's field enum with a separate general-purpose enum.

The risk is that the column index is what ties a SqlColumn to its position in the result. If DbField.EnumIndex and HL7BaseEntity.SqlTableFields number their members differently, Id or EntityType would be read from another column's slot. It might also land on the same index as one of the other three. Even if the numbers happen to match today, that holds only by accident. Any change to either enum could break it without warning. Taking the index from HL7BaseEntity.SqlTableFields for all five keeps the name and the index on one definition, matching what the other three columns already do.

I could instead keep DbField.EnumIndex and move the other three columns onto it. That would be worse, because the names already come from SqlTableFields, and DbField is not specific to this table. Before settling, I still need to check that the int values of HL7BaseEntity.SqlTableFields really line up with the select-list order the comment promises. If they don't, fixing only the two outliers would just move the mismatch somewhere else. I also want to search for other places that build the HL7 column list from DbField.EnumIndex, since the same mix-up is probably repeated there.

The rest of the file calls Components.CNIcomponent for getBoolFromXML, getStrFromXML and updateXML. I want these as plain CNIcomponent calls. This only changes how the name is written, so it needs CNIcomponent to resolve without the prefix in this file. I still need to check the using directives and namespaces to be sure the short name finds the same class and isn't ambiguous.

Two code paths must behave exactly as before. The first is the Enabled setting in INI entry 79. The code reads the XML, and if an Enabled value is present and already equals the requested value, it returns early. Otherwise it updates the XML and writes it back through updateINIFile(79, 1, xmlStr, false, externalDb), with a null external database. A missing XML string, or XML with no Enabled value, still falls through to the write.

The second is the PQRS-default loop, which checks only index 0 of the pqrs entries. It skips the entry if uniqueName or lastModDate is missing, or if the date isn't in yyyyMMdd form. When delete is true, it deletes every pqrs_defaults row with that name. Otherwise, if doUpdate holds, it continues to the nested xml payload.

Tests should load HL7 entity rows and check that Id comes back as the Int64 id and EntityType as the Int32 entity type. Each value should come from its own column, not a neighbour's, and a row with distinct values in all five columns makes any swap visible. A second test should pin down the Enabled toggle on entry 79. It should write nothing when the stored value already matches, and should write when the value differs or is absent. A third should feed the PQRS path a valid entry, one with a bad date, and one marked delete, and check the same outcomes as before.